Serializing an AttributeStringValueCollection breaks when an entry has a value object but that object's inner Value is null. The writer always marks a payload as present and then tries to write a body that isn't there. Such entries should serialize cleanly, with the payload marked as absent.

For each entry, Write(AttributeStringValueCollection) writes the key and the type, then a has-value flag. When kvp.Value.value is non-null, it writes value_id, then a hard-coded true, then calls WriteAttributeValueBody. That true is supposed to match the payload flag in WriteAttributeValue's layout, but it is written as a constant. An attribute value whose Value property is null still gets true followed by a body write. That write probably throws or produces something the reader can't parse.

I'll check value.Value for null right after value_id. If it is null, I write false and skip to the next entry with continue. Otherwise I keep the existing true-plus-body path. This mirrors what WriteAttributeValue presumably does, so the reader side should already handle a false payload flag, though I still need to confirm that.

The doc comment also needs updating, since the flag is no longer a constant.

A test should round-trip a collection that mixes three kinds of entry: a null value, a value with a null Value, and a populated value. It should check that entries after the null-Value one still deserialize correctly.